The row-collection controls in the OBJECTTYPE views report their selection inconsistently once loading finishes. Some use Control, others RowControl, rowCollection, rowCollectionControl or ActiveItemChanged. As a result, the host cannot reliably tell that a row collection became the active item. Every one of these controls should report the same kind, and their stale using directives should be tidied up.

After loading ends, this control raises Rise_OnItemSelect with ActiveItemType.Control, but only when this.Focused is true. Several of its sibling controls pass something different. That probably means the host's handling of the active item, such as menus and commands that depend on a row collection, misbehaves depending on which tab is focused. I am switching every one of these calls to ActiveItemType.IRowCollectionControl, since these controls are row collections. I am keeping the this.Focused guard, because it is what stops a background load from stealing the active item.

While I am in these files, I am dropping the stale using directives for LocalizeTools and BELLERIA.Interfaces. I am also adding an alias so that RowEventArgument resolves to BELLERIA.GUI.GUIEvents. I still need to check that the enum member exists and that the host has a case for it. A test should load a focused control and confirm the kind it reports, and load an unfocused one and confirm that nothing is raised.